The data field menu on the toolbar does not list the fields of the loaded sample data. After entering sample JSON such as a name and a city, opening the menu should show those field names. Without them, users cannot pick a field to insert.

The flyout builder in MainView currently sets flyout.ItemsSource to items() once up front. It sets it again in the Opening handler so the entries follow the model. The comment I'm about to write explains why this fails: once the menu presenter exists, it shows the flyout's own Items collection, so assigning a fresh ItemsSource at opening time probably never reaches what is on screen. The menu keeps whatever it had at creation, which is empty before any sample data is loaded. I'll change it to clear flyout.Items and add each built item into that collection. I'll run the same fill once up front and again on every Opening. That keeps the existing rule that items which throw while building (other than OutOfMemoryException) leave the flyout empty.

The test should pin down what the open menu actually displays, not just the model. It sets sample data with "name" and "city" and calls ShowAt on DataFieldButton, then runs the dispatcher jobs. It collects only MenuItems that have a visual root, meaning they are attached in the popup, and asserts both headers appear.